The input handling code has collected small bits of redundant noise: rays computed twice in a row, temporary locals that only exist to be returned, and a cast that does nothing. None of it changes behaviour, but it makes the input paths harder to read and review. Clean it up so the code reads plainly while mouse, touch, rotate-button and reset behaviour stay exactly the same.

In GameInputManager, the mouse-up branch and the touch Ended/Canceled case both build a Ray from guiCamera.ScreenPointToRay and then assign the same call to the same variable again on the next line. The second call has no effect. I drop it so that each ray is computed once. TouchedRotateLeftButton and TouchedRotateRightButton each store the name comparison in a local and then return that local. I return the expression directly instead. In Reset, widthFactor casts Screen.width to float before dividing by 768f. The divisor is already a float literal, so the division is floating-point with or without the cast, and I remove it.

LaneChooser gets the same treatment: it iterates Input.touches directly rather than through a temporary, and it passes positionCounter + dir straight to GoToPosition. No cleanups touch other files. Nothing here should change behaviour. I keep Physics.Raycast, rayCastDistance and the name-based matching exactly as they are and do not rework them. A test should confirm that clicks and touches on the rotate buttons still register, and that widthFactor still yields fractional values, for example at widths that are not multiples of 768.